The send-settings button on this screen shows the send-to-watch icon for the wrong watch model. The screen and its connection guide now belong to the QXSQ9 model, but the button still uses the image for a different, earlier model. Users should see the icon for the QXSQ9 watch they are configuring, matching the guide and watch views elsewhere in the app.

Today the screen builds mSendButton with a Source from GarrezoAppPage.ImageOfSendWatch(theme, WatchModel.GAW450Gray3). The comment above it says the icon should match the model that this screen set reports in its connection guide. The related guide pages now report WatchModel.QXSQ9 for both ScreenNameForAnalytics and their WatchModel override, and the watch views for this model are created with QXSQ9. So GAW450Gray3 is a leftover and the comment is no longer accurate. The other settings screens are being moved from interim or variant model names to the short model identifiers, such as QXUN5, QXSH5 and QXSA8, in the same way.

The fix is to pass WatchModel.QXSQ9 to ImageOfSendWatch and leave the theme, colours, layout and visibility alone. I could read the model from a shared field instead, since one file keeps mWatchModel = QXSQ9. But this page hard-codes the model inline, just like the sibling screens, so a one-argument change keeps it consistent. I still need to check that ImageOfSendWatch has an image mapping for QXSQ9. If it does not, the button may end up with no image or a fallback. A test should confirm that the send button's Source for this screen resolves to the QXSQ9 send icon under each theme.